The unit roster has no mounted troops. The game has a horse and an elephant, each with a rider, but neither can be placed in a level or fight in a test battle. Both mounts should be available as troops, should spawn their rider, and should do real damage to an enemy.

Today every troop entry gets a CharacterController, an AI and a weapon in the unit builder, and nothing knows about riders. A mount needs a second unit on its back. That rider has its own script but no AI and no CharacterController. The mount's AI also expects a rider prefab, a spawn point and a rotation. I will let a troop entry carry its rider's troop and the rider's script type. The builder will then build the rider as a plain unit with that script and hand it to Horse_AI or Elephant_AI. This reuses the same builder instead of a separate prefab path. A rider skips the CharacterController and returns before any AI is added. A mount gets a wider radius, and the elephant gets a larger hip collider plus ElephantBodyPart.

The test should pin down end-to-end behaviour. It puts a Horseman and an Elephant each against a Dummy, runs 600 frames, and dumps the world. It checks two things. First, the rider clone appears under its own name, HorseRider_Ally or ElephantArcher_Ally. Second, the Dummy's health line no longer reads 100, which shows the mounted attack path actually lands.